Naming in the scheduling library is inconsistent and often unclear, and the shared Schedule API is getting clearer names. The JSON serialization helper still uses the old Schedule member names for the class registry, the item and resource factories, and the tag serialization hooks, so it will stop building once those names change. Its own internal read methods and its completion method also do not match the names used elsewhere. Bring this file in line with the new vocabulary so the library builds and reads consistently. Serialized output and deserialization behaviour must not change.

This file turns items and resources into JSON and back. When it reads, it maps the stored class tag and checks the Schedule's static table of tagged types. If that tag has a registered class with a parameterless constructor, it creates the instance by reflection and casts it with `as Item` or `as Resource`. If nothing comes out, it asks the schedule's own factory. If that also returns null, it throws InvalidOperationException. When it writes, it looks up the registration by runtime type in a second static map and stores the class id. Per the comment, that indexer throws for types that were never registered. Tag values go through the schedule's serialize and deserialize hooks first, and fall back to WriteObject or ReadObject when the hook does not handle them.

The need is a rename. Schedule's members are being renamed in step with changes across the WPF layer, such as GetGroupsForScaleVisual becoming GetGroupResources, ModelEngine becoming Schedule, and UpdatePresenterContent becoming FillList. The tagged-type table becomes itemTypes. The type-keyed map becomes classMap, and its element type ClassRegistration becomes ClassInfo. The factories become CreateItemByName and CreateResourceByName, and the On-prefixed tag hooks become SerializeTag and DeserializeTag. I follow the new names directly rather than adding forwarding aliases on Schedule. Aliases would leave two names for every concept, and the point of the exercise is a single vocabulary.

I'm also aligning this file's own methods. ReadResource and ReadItem become DeserializeResource and DeserializeItem, which pairs them with the tag hooks. OnCompleted becomes RaiseCompleted. That name already exists here as an overload taking EventArgs, and the parameterless form simply calls it with EventArgs.Empty. Overload resolution separates them by arity, so the call inside the body still binds to the EventArgs version and does not recurse. I still need to confirm that no other class has a RaiseCompleted with a signature that could clash.

Every caller of the renamed internal methods has to change with them. That means whatever reads resource and item entries through ReadResource and ReadItem, and whatever signals completion through OnCompleted. Overriders or implementers of the old Schedule hook names probably need updating too, since the hooks are called through the schedule instance. The comment next to the "ItemClass" key still names ReadResource. It deserves a look so it doesn't point readers at a method that no longer exists.

Behaviour has to stay identical. A registered parameterless constructor must still win over the factory. A registered type whose instance isn't the expected Item or Resource must still fall through to the factory because of the `as` cast. A null factory result must still throw. The "ItemClass" versus "Class" key split between resources and items must stay as it is, because existing saved files depend on it. The writing path keeps its quirk that an unregistered type throws from the indexer, and the else branch only covers a registration stored as null. I'm not changing that here.

Tests should round-trip a schedule containing both a registered custom item class and a resource class. The output JSON should match byte for byte what the old names produced, and the read-back objects should come out as the same concrete types. One case should register a type with no parameterless constructor and check that the factory path runs. Another should confirm the exception when the factory yields null. A custom tag handled by the schedule hook should survive a round trip. Finally, Completed should fire exactly once per save or load.